The custom modification window base class misbehaves. Its default template from the generic theme is not applied to it or to subclass windows. The flag that locks the content area can disable the inner grid, but clearing the flag never re-enables it. The content presenter reference it relies on is never looked up. Several visibility settings cannot be set or read from code. Showing the first extra button does not show Cancel with it, and the drawer toggle ignores whether a data grid is shown. Windows built on this base should look and behave consistently without per-window workarounds.

WinModification derives from Window and expects its look to come from the generic theme. Nothing tells WPF to use that style as its default, though, so the theme's template is probably never applied to it or to the windows that inherit from it. I need a static constructor that overrides DefaultStyleKeyProperty metadata with typeof(WinModification). Subclasses that do not override the key should then keep resolving to the same style, which matches the note that child windows share the template. The ResourceDic.LoginWindow and ValuesResource usings look unused, and I will drop them in the same pass.

OnApplyTemplate fetches the thumb, the close button and the drawer through GetChildObject, but _contentPresenter is never assigned. The handler that disables the content reads the presenter's first visual child with VisualTreeHelper.GetChild(win._contentPresenter, 0). With the field still null, that call has nothing valid to work on. I will look the presenter up by its template part name, ContentPresenter, next to the other parts.

The same handler is also wrong in itself. It sets grid.IsEnabled = false whenever the boolean property changes, whatever the new value is, so setting the flag back to false leaves the content locked. The enabled state should be the inverse of e.NewValue. I will keep the existing restriction: only the presenter's first visual child is touched, and only when it is a Grid. Other content types stay unaffected. That is a known limit, not something to widen here. A remaining edge case is a property change before the template is applied, while the presenter is still null. The handler's guard around that needs a look.

Several dependency properties have no CLR wrapper, or only half of one. IsMotifyIcoVisibilityProperty and SaveVisibilityProperty need setters so code can switch them. ButtonTwoVisibilityProperty and DataGridTwoVisibilityProperty need getters so they can be read. I will add only the direction each one is used in and leave the registrations as they are.

Two behaviours should follow from other settings, and I will add a static callback for each. When ButtonOneVisibility becomes Visible, CancelVisibility should be set to Visible as well, because an extra action button without a way to back out makes little sense. Hiding button one again does not hide Cancel. That is intentional, since Cancel may be visible for its own reasons. DrawerButtonVisibility should follow IsDataGridVisibility, Visible when it is true and Collapsed otherwise, because the side drawer is only useful when a grid is shown. Both callbacks only take effect if the property metadata names them. I need to check that ButtonOneVisibilityProperty and IsDataGridVisibilityProperty are registered with these callbacks, not just with a default value.

A test should pin down four things. A plain WinModification receives the generic template and resolves its content presenter. Toggling the lock flag true and then false leaves the inner grid enabled again. Setting ButtonOneVisibility to Visible makes CancelVisibility Visible. Flipping IsDataGridVisibility switches DrawerButtonVisibility between Visible and Collapsed.